The Excel sheet wrapper crashes on cleanup whenever a reference it tries to free turns out not to be a live COM object. Every accessor calls Marshal.ReleaseComObject directly, so an ArgumentException from the release aborts the operation itself, often after the real work has already succeeded. Cleanup failures like this should be ignored, the same way the legacy wrapper and page-setup code should ignore them. Callers also need a way to set the border line style of a named range on a sheet. This is needed so booking sheets can be written and checked end to end in automated tests.

Right now every method in the sheet wrapper follows the same pattern. It pulls intermediate objects out of the worksheet, such as sh.Cells, a single cell, an Interior, EntireRow, WorksheetFunction or Shapes. It uses them, then calls Marshal.ReleaseComObject on each one. That covers CountIf, ClearAll, SetInteriorColor, CellLocked, DeleteComments, GetMax and GetMin, the range getters, LastUsedRow, SetData, the comment-creation block, GetRange, GetWorksheetFunctions and the final release of sh. Marshal.ReleaseComObject throws ArgumentException when its argument is not a valid COM object. Because most of these calls sit after the real work and outside any handler, that exception escapes. A cell value gets read or written, and the caller still sees a failure.

The fix belongs in one place, not scattered around. The legacy wrapper already has a Release(obj) helper that skips null and calls Marshal.ReleaseComObject. I am making that helper swallow ArgumentException, and routing every release in this file except the cols block through a helper with the same behaviour. I still need to check exactly which Release this class resolves to. It needs the same null check and the same catch, or the sheet code would quietly differ from the workbook code. The block that releases cols near the column-width code keeps its early return and gets an explicit try/catch around Marshal.ReleaseComObject. That keeps it identical in effect without changing its shape.

I am catching only ArgumentException on purpose. A COMException or an InvalidCastException during release would mean something actually went wrong with Excel, and it should still surface. DeleteComments already has its own COMException catch around each cell, and the comment-creation block still catches InvalidOperationException and traces it. Neither changes. Order also matters here. In GetMax and GetMin the value is computed before anything is released. In GetRange the cells and corner cells are released after sh.Range has built the returned Range. Both orders stay as they are.

The same change has to reach the other files that release COM objects. That covers the page-setup wrapper's ReleaseUnmanagedResources, the workbook save path that frees the Application, the sheet lookup that frees each worksheet and the Worksheets collection, and the workbook enumeration and activation code. Once those files no longer call Marshal directly, their System.Runtime.InteropServices usings can go. The Excel alias has to move inside the namespace in the partial class files. This file keeps Marshal for the cols block and COMException, so its using stays.

The border feature is a new public SetBorderLineStyle(range, border, bordertype). It casts border to XlBordersIndex and assigns bordertype to LineStyle on sh.Range[range].Borders. Plain ints keep the interface free of Interop enums for callers. I probably also need to add it to the sheet wrapper interface so callers can reach it through the legacy wrapper.

A test should drive a real sheet through the service. It should check LastUsedRow on an empty sheet, GetData returning null, and rows written with SetValue2Data moving LastUsedRow forward. It should call SetBorderLineStyle on a column range and then save and reopen the workbook, all without cleanup throwing. A second test should read workbook settings from an "Eintragungen" sheet, write them back, and confirm that changed values land in the right cells while read-only ones stay untouched.